In the fire callout dispatch code, the local holding the player's position has a meaningless name, `vect75`. That makes the station-proximity check for choosing the tone sequence harder to read. Give it a descriptive name, with no change in behaviour.

When no callout is active, the code calls ChooseFireLocation and then reads Player.Character.Position into a local named vect75. It checks whether that point lies within 45 units of any of three fixed Vector3 points. Inside any of them, the station-specific tone sequence plays, and `unitType` decides further branching; elsewhere the shorter sequence plays. The name vect75 says nothing about what the value is, and the nearby comment talks only about the three fixed points, not the player's location. I rename the local to playerPosition and update its three uses in the condition.

I'm keeping this to a rename. Pulling the three coordinates into named constants or a helper would also help readability, but it touches more than the naming problem needs. The coordinates, the 45f radius, the strict less-than comparisons and the OR logic all stay exactly as they are. The local is scoped to this block, so nothing else in the file should need to change. A check only needs to confirm the file compiles and the tone selection behaves as before.